Clearing the shifts of the current month also wipes the same month in other years, for example December 2025 along with December 2026. Afterwards the pay summary is not recalculated. The shift list can also keep stale entries, or run past the entries it really has, after rows are deleted. Only the month on screen should be cleared, and the list and pay figures should match what remains.

The delete routine walks dt_lønn and marks every row whose date month equals My.Settings.current_m. It never checks the year, so a shift in the same month of any other year is caught too. The fix is to also require the row's year to match cal.ActiveMonth.Year, since that is the year the user is looking at. After deletion the routine refreshes the list view and the calendar but not the income figures. So I need to call Inntekt_prosess as well, or the pay line keeps showing totals for shifts that are gone.

Update_Listview calls lv_info.Items.Clear() only inside the branch that runs when the table has rows. When the last row is deleted, the old items stay on screen. I'll clear the list at the start of the Try, before that check. The print loop is bounded by dates_lønn_showing.Length, but the sorted list it indexes is filled up to inds. That array is probably sized or left over differently, so I'll bound the loop by inds. A test should add shifts in the same month of two years, delete one, and check that the other year's rows and an empty list behave correctly.